Methods that succeed or fail without returning a value use a result type called VoidResult. In a shipping codebase "void" already means cancelling a label, so signatures such as VoidTodaysLabelsAsync returning a VoidResult, or the UPS One Balance account-linking calls returning one, read as if they concern label voids. This confuses people reading and writing code. The value-less result type should get a name that says "outcome of an operation", used the same way everywhere. Success and failure semantics and error messages must stay exactly as they are today.

In the UPS One Balance code, every step of account linking returns a VoidResult. This covers LinkUpsAccount, MigrateUspsAccount, RegisterUpsAccount, ValidateAddress, LinkExistingUspsAccount and CreateCarrierAccount. Each builds its result with VoidResult.FromSuccess() or VoidResult.FromError(message), and callers branch on Success, Failure and Message. None of these methods carry a payload. When a value is needed, as with the carrier id from RegisterUspsOneBalanceCarrier, the code uses Result2<string> instead.

The problem is only the name. In shipping, "void" is a domain verb. The Asendia code has VoidTodaysLabelsAsync and dalvaVelClient.VoidLabels, and both return a VoidResult. It is impossible to tell from the signature whether that is "the result of voiding" or "a result with no value". The account registration calls in the DalvaVel client and account service, such as RegisterAmazonAccount, CreateStampsAccount, DeleteAccounts and UpdateFedExSettings, have the same problem. I want OperationResult, a name that describes what the type is rather than what it lacks.

I could make each of these return Result2<bool> or some other dummy payload. That adds a meaningless value and forces callers to ignore it. A using alias in a few files would leave two names for one thing. Keeping VoidResult as an obsolete shim would drag the ambiguity along indefinitely. A straight rename with identical members is the least risky option. The factory methods FromSuccess(), FromError(string) and FromError(Exception) keep their shapes, since DeleteAccounts relies on the exception overload. The Success and Failure properties, Message, and the IsSuccess() helper used in VoidLabelsByAccountAsync keep their shapes too.

Behaviour has to stay byte-for-byte the same. ValidateAddress collects results into a list and, if any have failed, joins their messages with Environment.NewLine. It still adds the "US is the only supported country code." error for any other country code. LinkExistingUspsAccount still distinguishes "No USPS account was found." from "More than one USPS account was found." MigrateUspsAccount still returns only the CreateCarrierAccount message on failure and skips UPS registration. The list initializer in ValidateAddress depends on the IfLongerThan extension returning the same type, so that helper has to move with the rename or this file won't compile.

The rename reaches well beyond this file. It covers the type definition and any interfaces declaring these methods, such as the DalvaVel web client. It also covers ExecuteAsync, which DeleteCarrierAccount and RemoveCarrierAccount return directly, plus string-validation extensions, mocks and test setups, and XML doc comments that mention the old name. A solution-wide search for VoidResult is the checklist. Any remaining hit is either a compile error or stale documentation. I'll also confirm that no serialization or reflection depends on the type name, which is probably not the case for an in-process result.

Since this is a rename, the compiler does most of the verification. Existing tests should pass once their type references are updated, and I'd avoid changing assertions. The tests I most want to pass unchanged cover ValidateAddress joining several field messages with newlines and rejecting non-US country codes, and LinkExistingUspsAccount returning the right messages for zero and multiple accounts. They should also check that MigrateUspsAccount propagates the carrier-creation error message without calling registration, and that a successful RegisterUpsAccount sets DalvaVelCarrierId on the UPS account.